On the character select screen, the game wrongly treats a cursor as "not yet chosen" when it slides between the vines and passes the start point. Also, when the screen fades, the dialogue box loses its translucent blue and takes the fade colour. Both should look and behave correctly.

Today atHomePosition returns true whenever cursor, or cursor2 if present, sits exactly on vineStartPosition. Its comment assumes that a slide only ever leaves the cursor between points. That is wrong, because a slide from one vine to the other passes through the start point. At that moment the check reports that no character is chosen. I will make the check false while vineMoving is set, and keep the position comparisons as they are. Then a cursor at rest on the start point still counts as home. A test should cover both cases: mid-slide on the start point gives false, and idle on it gives true. It should also cover the two-player case where only cursor2 is on the start point.

In the fade routine, the cursors take fadeColor, but assigning that to dialogueBox.Color too throws away its own translucent blue tint. Instead I will leave R, G and A alone and lower the blue channel by one on each call, so the box darkens while keeping its own colour. I need to check how the Color constructor handles B - 1 when blue is already zero, so that the value never wraps back to bright.